Beginning an events session for a Kubernetes resource in an observed environment needs coverage from start to finish. Today only the later step is pinned down: events a monitor sends to a session are masked and only that session's own monitor may send them. Nothing checks that starting a session for a resource asks the right monitor about the right object. Nothing checks what the caller then gets back. We want the whole flow held in place. It should reach the correct agent with the resource's namespace, name and kind. It should return the events that agent sends with deployment secrets masked. It should not serve them a second time.

The observability tests already cover the second half of the events flow. A monitor posts events into a session. They are masked with the deployment's sensitive values, and a monitor that does not own the session is turned away. The first half has no test. That half is a user starting a session for a resource, and the server working out which monitor to ask and what to ask it. The events feature code is being reworked. It now uses aliases that choose the Observability message-contract `ApplicationInstanceId` and `DesiredResourceId` and the Observability `GroupVersionKind`, probably because those names clash. So I want a test that drives the real path through the mediator and not one that builds a session by hand.

The test builds state the way production would. It uses `MonitoredTarget` for the space, machine, monitor installation, project and environment, and deploys a "web" Deployment. It stores `KubernetesDeploymentSensitiveValues` holding "s3cret" for that deployment. It then reports the resource through `UpdateLiveStatusResourcesCommand` with `KubernetesNamespace` "web". That last step matters because the namespace the agent is asked about comes from live status, not from the desired resource. After that it sends `BeginResourceEventsSessionCommand` with the desired resource id as a string and null in the slot before the machine. I think that slot is the tenant.

Next I check what was queued. I resolve the stream connection manager for `FetchEventsResponse`/`FetchEventsRequest` as the test double `RecordingStreamConnectionManager`. I pick the single message queued on the connection whose id equals the installation. One comparison then pins the session id, namespace, name and kind against the begun session id, "web", "web" and "Deployment". Selecting by connection id also shows that the request went to this monitor's connection. I could also assert that nothing else was queued, but other tests probably share the scope, so filtering is more reliable.

To close the loop, I build a `FetchEventsResponse` for that session. It carries one "Pulled" Normal event with count 2 and a YAML manifest whose message contains the secret. I feed it through `EventsMapper.MapModifyResourceEventsSessionCommand` with the installation, which is the same mapping the gRPC side uses. Calling `GetResourceEventsRequest` must report the session completed and return exactly one event with reason "Pulled" and count 2, and the manifest must contain "token ********". This shows that masking uses the sensitive values of the deployment the resource came from, looked up through the begin path.

The last edge is reading twice. A second `GetResourceEventsRequest` for the same session must throw `KubernetesSessionException<ResourceEventsSessionId>`. The test therefore pins the rule that a completed session is handed out once and then forgotten, and stored events do not build up. I still need to check that the recording double is registered in this fixture's container, so that the cast holds.